The report generators each pass a flag into InsertReportPayment saying whether the page's data table came back empty: 0 when there are rows, 1 when there are none. Every generator gives this flag a different, misleading name. Here it is iRecCount, and elsewhere it is resultCount, istatus or intFeesRows. These names read like a row count or a status code, not a yes/no for "empty". That makes the calls easy to misread and easy to get wrong when someone edits them. I'd like the flag to have one consistent name in every generator that says what it means. Report output and stored records must not change.

In this generator the method declares iRecCount as 0 at the top. Once the page content is built, it sets iRecCount to 0 if dtContent.Rows.Count is greater than 0 and to 1 otherwise. Then, depending on which comparison operator was chosen ("<>", ">=", ">" or "="), it checks deAccountSum against deAmount. If the check passes, it calls InsertReportPayment with iRecCount as the argument that comes just before the literal 1. So the value really answers "is the table empty". A reader seeing "RecCount" would expect a number of records and could reasonably pass dtContent.Rows.Count there. That would send a large number where 0 or 1 is expected.

The underlying problem is not in this file alone. The same argument appears under other names in sibling generators: resultCount, istatus and intFeesRows. None of them says "empty". I'll use one name, iIsEmpty, in all of them. It keeps the integer type and the "i" prefix style the surrounding code already uses. Turning the variable into a bool would also describe it well, but then every call would need a conversion back to 0/1, and I don't want to touch InsertReportPayment's signature. Keeping the 0/1 values exactly as they are keeps what gets passed identical. How InsertReportPayment uses that argument still needs a look before anything beyond a rename is tried.

The rename must cover the declaration, both branches of the Rows.Count check, and all four InsertReportPayment calls in the switch. Missing one call would not compile, so the compiler catches partial edits. The same sweep applies to the other generators, including their comments. Some of those comments note that the flag is always 0 because the surrounding block only runs when the table has rows. Those comments need the new name too. Other generators in the project that pass this argument under yet another name probably need the same treatment, and I should search for InsertReportPayment callers to find them. The switch still does nothing for an operator outside the four listed, and I'm leaving that as it is.

Since this is a rename only, tests should pin down that behaviour does not change. For a page where dtContent has rows, InsertReportPayment should receive 0 in that slot. For an empty dtContent it should receive 1. Each of the four operators should still insert only when its comparison between deAccountSum and deAmount holds, with the same XBRB and ssql strings as before.